The inline USB sensor has three faults. Its moving-average, IIR and boxcar filter values can be set while measurements are streaming, so a command and its reply land in the middle of the stream on the port. The sample rate is already refused in that state. User sensor calibration, given as zero-scale and full-scale ratiometric outputs, does not read back as the outputs that were set. And on a machine whose culture uses a decimal comma, the user output scale values read back wrong, because the device always answers with a decimal point. All three need fixing, with tests that pin them down.

The filter setters on the inline sensor probably write their command and read the reply with no check on whether streaming is on. While the device is streaming, that reply is mixed in with the stream bytes on the port, so both the setter and the stream parser can read garbage. The intended behaviour is the same as for the sample rate: throw InvalidOperationException while streaming. I want the guard in each of MovingAverageFilterValue, IirFilterValue and BoxcarFilterValue, and not in some shared write path, because other commands may be allowed during streaming and I don't want to change them without checking.

For the user calibration, ConfigureUserSensorCalibration turns ratiometric outputs into counts using the factory zero, full scale and gain. UserSensorZeroScaleRatiometricOutput and UserSensorFullScaleRatiometricOutput then have to apply the inverse of that conversion. They probably don't match it today. The two directions should share a single formula, so they can't drift apart again. The HSINF device has a factory zero of 100000 counts, a full scale of 1384800 counts and a gain of 128, and 128 is also the gain that 0.001 and 0.006 call for. That makes it a good fixture, because any gain selection logic should pick the same gain it already holds. Counts are integers, so the readback can't be exact, and comparing to 5 decimal places is fair.

The culture fault probably comes from double.Parse being called without a culture on the device's reply. Under de-DE that reads "48.5" as 485 or throws. The fix is to parse with CultureInfo.InvariantCulture, and to format with it on the way out, the way the RATE command already formats its value. I should also check the other numeric replies on this sensor for the same mistake.

For the tests, a theory over HSINF, HSIN1 and HSIN2 should start streaming, check that each filter setter throws, and stop streaming in a finally block so a failed test doesn't leave the device streaming. A separate fact should set 0.001 and 0.006 and read them back. Another should switch CurrentCulture to de-DE, set and read UserSensorHighOutputScaleValue as 48.5, and restore the original culture in a finally block.